The new-theme dialog code in the theme view model creates the theme editor object and then copies it into a second local variable of type ThemeAdd just to use it for the dialog content, the OK-enable and validation callbacks, and for reading the result. That redundant alias makes the method harder to read. Clean it up with no change in behaviour.

Right now the method builds `lcTheme` with an empty `LanravanTheme`, assigns `rtLanravanThemesList` to its `LanravanThemes`, and then does `ThemeAdd lcContent = lcTheme;`. After that only `lcContent` is used. It serves as the `DialogPar` Content, it supplies `CanExecuteOkFunc` and `Validate4OK` from `canExecute` and `validate4Ok`, and it is where `GetData()` is called after `DialogResult.OK`. Both names refer to the same object, so the second local adds only indirection. The one thing it could do is widen the type to `ThemeAdd`. Since `lcTheme` already exposes `canExecute`, `validate4Ok` and `GetData()`, it is probably a `ThemeAdd` or a subclass. If it is a subclass hiding one of those members, the calls would bind differently, so I'll check its declared type before I rely on that.

The plan is to drop the alias and use `lcTheme` everywhere. I'm leaving the synchronous `.GetAwaiter().GetResult()` wait on the UI thread and the server-action flow alone, because changing either is out of scope for a tidy-up. No other file needs to change. There is little to test. The existing dialog path should still create the theme only after OK, pass the data from `GetData()` to `CreateNewThemeServerAction`, and do nothing on Close.